Calculating a work day with no shift set crashes when the employee has no shift on file for that date. Also, under an auto-shift setting, the nearest shift is never chosen once an employee shift is found. Days with no preset shift should calculate without crashing and use the nearest shift.

When `Shift_Id` is empty and `workDay.HrShifts` is null, the code fills it from `FindEmpShift(...).HrShifts` and then reads `Calc_Work_Hours_Flag` straight away. If that lookup yields no shift, the read throws. The auto-shift branch checks `workDay.HrShifts == null` again, but by then the lookup has already run. So `GetNearestShift` never runs, because an empty lookup throws at the `Calc_Work_Hours_Flag` read first. A day with no preset shift never gets its nearest shift if an employee shift exists.

I'll record whether the day arrived without a shift before the lookup, and use that flag to decide whether `GetNearestShift` applies. I'll also guard the `Calc_Work_Hours_Flag` read with a null check. A day that came with its own shift is left alone.

This has a side effect: when `Auto_Shift_Flag` is 1 and the found shift does not compute hours, the nearest shift now replaces the employee shift. That is intended.

One gap remains. If the lookup returns no shift and auto shift is off, `workDay.HrShifts.Shift_Id` still fails, and that needs a look. `FindEmpShift` itself may return null, which I should check.

Tests should cover three cases: a lookup that returns no shift, with auto shift on; an auto-shift day with no preset shift where an employee shift exists; and a day that already has a shift.